The BO designer wrapper does not compile. Where the universe and class wrappers name their return types as DesignerSdkWrapper.Objects, DesignerSdkWrapper.Class and similar, DesignerSdkWrapper is read as the wrapper class, not the namespace. The BO wrapper has to build so Designer 6.5 can be used again.

Inside namespace BusinessObjects.Bridges.Common.DesignerSdkWrapper.BO, the overrides spell their return types with the prefix DesignerSdkWrapper. That namespace also contains a class called DesignerSdkWrapper, which has createInstance and tDesignerType. Name lookup starts in BO and walks outward, so it reaches that class before it reaches the namespace. DesignerSdkWrapper.Objects then means a nested type of the class, and there is no such type. The fix is to write Objects, Classes, PredefinedConditions and Class without the prefix. Lookup then finds the abstract wrapper types in the enclosing namespace. I could spell them out with global:: instead, but that adds noise. The unqualified form reads like the rest of the file.

I still need to check two things. First, that the BO namespace declares no type with these bare names. Second, that no using directive, probably the one for the DesignerBO interop types, brings in same-named types that would win or clash. The same prefix also shows up in the BO hierarchy, universe and condition wrappers, so I have to clear it there too. A test should build through createInstance with a 6.5 CurVer value and assert that the result is a DesignerSdkWrapperBO.